The job and rule tests each carry their own copies of the same helpers: one that starts a test past the start-up licence check, and one that saves a changed configuration. They differ in one way: only one copy lets the configuration reload take effect. Tests should share one helper of each kind. The decline test should also check that the signer's stated reason is shown.

Right now this Jobs base class has its own `BehindLicenceCheck`, which runs `Program.Host.RunDueTasks()` and then opens the licence gate. Another test class repeats that body as `Licensed()`. It also has a protected `Config` that reads the example configuration, substitutes `ServiceUrl`, runs `config` and then runs the due tasks. The shared support base's configure helper deletes its temp file but never runs due tasks afterwards. So the configuration broadcast that reloads the workflow maps is never processed, and a test that changes settings through it would probably still see the old maps.

I'll move `BehindLicenceCheck` into the support base and delete the copy here. I'll make the support helper run `RunDueTasks()` in its `finally`, right after deleting the file, so every caller gets the reload. With that in place, the callers of `Licensed()` and `Config` can switch to `BehindLicenceCheck` and `Configure`, and the duplicates go. Running the due tasks in `finally` also happens when the command fails, which should be harmless. Tests that change `AdobeSign_Use_Integration_Account` or `AdobeSign_Allow_Adding_Recipients` and then expect a different outcome pin down the reload. Separately, the decline test should assert "Response: Wrong amount" alongside the cancelled status.